The reward item template on the PVP reward window, the reward prefab on the PVP view, and the pay item template on the charge screen are built as ordinary placeholders. Screens that clone these templates to fill their lists need them to behave like real prefabs. Without that, the PVP reward lists and the pay list do not populate properly.

The file registers placeholder shapes by field name. Parts gives the components and children a placeholder gets, such as "child:Text" and "child:getRewardButton=Button" for PVPRewardWindow._itemPrefab, or Button and ChargeItemView for ChargeView._chargeItemPrefab. Made entries attach a post-construction hook; Refill is one already used elsewhere. These three fields are templates that the view code probably instantiates per list entry. As plain placeholders they are probably live objects in the scene, not something that clones cleanly. PVPView.RewardWinPrefab has no Parts entry in the lines here, so it keeps whatever default shape it gets and only needs the hook.

I will register AsPrefab in Made for each of the three keys and leave the Parts entries as they are. That way the children and components still exist, and the object is also marked or detached as a prefab. This is simpler than special-casing the instantiate path. AsPrefab is presumably already defined and used for other templates; I still need to confirm it composes with the Parts setup. A test should open the PVP reward window and the charge view, then check that the instantiated items carry the expected Button or ChargeItemView and that the template itself is not shown.